The end-to-end start test drives a whole measurement in the main window, but it never checks two things users rely on. The Nameplate tab in that window should only display data, not allow editing. Right-clicking a test's colour square in the test browser should let the user pick a new colour for that test. The test should show both: that the company field there is read-only, and that a colour chosen this way reaches the saved file's sweep data. Today a regression in either would go unnoticed.

Right now the test starts a measurement and records the started and finished events. It walks the window's controls and then reads T1.belrilio back. It checks the sweep's frequencies, the capacitance at the fourth point, and the event order. Nothing looks at the nameplate view's editability or at the per-test colour. I want to add both checks inside the same run, after the measurement has finished and before the control walk, so they use the real window and the file it writes.

For the nameplate, I find textCompany inside objectDataControl1 and assert that it is ReadOnly. For the colour, the entry point is the check control on the first node view of the last opened file in AppCore.testBrowser. A real right click is awkward to fake, so I invoke OnMouseUp through reflection with a right-button MouseEventArgs. That should open a modal ColorDialog. NewFileSetup.WithDialog already handles modal boxes in the other tests, so I reuse it. The callback gets the dialog's form, and I reach the owning ColorDialog through CommonDialog's nested DialogForm and its owner field. The reflection is a bit brittle, but it avoids adding test hooks to production code. I set the colour to Green and press the OK button.

On the file side, I assert that the DFRSweepChild read from disk has Green as its colour. I compare with ToArgb, because a named Color and one rebuilt from stored ARGB values are not equal under Color equality. This probably also depends on the recolour being saved before the file is read, which the later read checks.